The load method of PointsAndUpgrades notifies the points, upgrades and unlocked-characters listeners in two places: once on the empty-save path after Reset, and once after a real save is parsed. The two copies are identical and can drift apart, so a new listener could get added to one path and missed on the other. I want a single source of truth for these notifications, with no change in behaviour.

Right now the load method has an early branch for data == null. It calls Reset, then null-checks and invokes onPointsLoaded with _points, onUpdgradesLoaded with this, and onUnlockedCharsLoaded with _unlockedList, and then returns. The normal path reads the saved data and then runs the same three null-checked invocations, in the same order, before it parses replenishStartTime and calls UpdateCreditReplenishment. This is pure duplication. I'll move the three invocations into one private helper next to Save and call it from both spots. A comment will say it fires after a save loads or, when there is no save, after Reset. I'm keeping the misspelled onUpdgradesLoaded name as it is, because other classes probably subscribe to it. Renaming it would be a wider change.

The order of the calls matters. On the normal path the listeners still fire before _replenishStartTime is restored and before UpdateCreditReplenishment runs, so the call stays in that exact position. On the null path it stays after Reset and before the return. Each delegate keeps its own null check, so having no subscribers still works. No other file should need to change. A test should confirm that each of the three listeners is called exactly once, with the current points, the instance and the unlocked list, for both a null load and a real load.